The play UI's banner handler carries redundant casts: an explicit delegate cast on the moveGUIUp subscription lambda and a float cast on the Y offset. This is part of a wider cleanup of screen code. The code should read cleanly and behave exactly as it does now.

Inside the doTry block, init subscribes to moveGUIUp with a lambda wrapped in an explicit (Act<bool>) cast. When the bool is true, the lambda sets uIPosition.localPosition to a Vector3 whose Y is bannerOffsetY. When it is false, Y is 0. The Y value goes through a (float) cast. I expect subscribe's parameter type already gives the lambda its type, so the delegate cast only adds noise. If bannerOffsetY is a float, the ternary with literal 0 is already a float, so that cast is redundant too. I still need to confirm bannerOffsetY's declared type before dropping the cast.

The removal changes nothing at runtime. The existing comment about x and z being reset to zero still holds, because the whole vector is still assigned, so I'm keeping it and not switching to setting only y. This matches the rename and cast cleanup in the other screen files. A compile check and one manual toggle of moveGUIUp would confirm the position moves the same way as before.